The shared dialog answerer in the test project cannot yet replace the private answerers that several test classes still carry. One Awk test class has its own timer-based Answerer, and the report tests keep their own. Those need two things the shared one lacks. First, a reply that drives a dialog should run outside the timer tick, so any message box or InputBox that the dialog then opens is answered too. Second, the program's own modal forms should be left alone unless the test has queued something to handle them. The goal is one answerer for all tests, so each test reads as a plain list of replies.

Right now, Answer queues replies and clears Texts. A tick then walks Application.OpenForms, skipping anything that isn't modal and visible or is already in Done. For every other form it records the message (or the caption) and applies the next reply. An Action(Of Form) is called directly inside the tick. So if that action clicks OK on frmDataEntryOptions and the program then opens an InputBox loop, everything runs nested in the tick. The boxes it opens are never seen, because the tick that would see them has not returned. ReportTests got around this with f.BeginInvoke, and I'll do the same. The action is posted, the tick finishes, and later ticks pick up the new boxes. The form is already in Done, so it won't be handed out a second time.

The second problem is that the tick treats every modal form as fair game. If a program dialog such as frmParser or the data-entry options form comes up while the queue has only strings, the dialog would swallow one of them, or fall back to OK once the queue is empty. I'll skip forms from frmHome's assembly unless an Action(Of Form) sits at the head of the queue. That keeps those forms for the action meant for them, or for tests that use WhenShown. Message boxes and InputBoxes come from other assemblies, so they still get answered.

Done also needs clearing in Answer, so a form left over from an earlier test doesn't block this one. A test should check the KeyboardEntryNeedsXAndY sequence: the action picks keyboard, the InputBoxes and the error box are answered in order, there is exactly one error text, and the points come out right.